The water state's flag is still called "masked" where the player and world place or scoop water, but the state byte now holds units, a falling flag and a sea flag. That name no longer says what the flag means. Placing, pouring and scooping water should say plainly that they leave still, non-falling water, and should build against the reworked water state.

In BlockActions, three places build a water state through BlockShapes.WaterState with the named argument masked: false. These are the player's pour, the unowned pour, and the scoop that takes one unit off a cell. The reworked BlockShapes keeps units in the low four bits, 16 for falling and 32 for the sea, and its WaterState now takes a falling flag instead. A named argument of masked no longer binds, so these call sites have to follow. What they mean stays the same: poured or scooped water settles as still water at the given units.

The default for falling is false, so I could just drop the argument. I keep it explicit, so anyone reading the pour and scoop code sees on purpose that the water placed there is not falling. The scoop's edge stays as it is: taking the last unit leaves air instead of a zero-unit water cell. Other callers of WaterState elsewhere probably need the same look. A test should pin down that poured water and a partly scooped cell carry their units with neither the falling nor the sea bit set.